In the interstitial ad code, the flag that sends a show request to the secondary network when the primary has no ad cached is called `deleted`. That name says nothing about what it does, which makes the fallback logic hard to follow. It should be named for its purpose, with behaviour unchanged.

In the show routine, a local boolean starts false. It is set to true when the primary network is "chartboost" and `chartboostCached` is false, or when the primary is AdMob and `admobCached` is false. A later block then checks it to try the secondary network. The comment above it already explains this, but the name `deleted` points the reader toward some removal that never happens. I'll rename it to `trySecondary` at the declaration, at both assignments and at the check. It is a local, so no other code depends on it.

I'm doing the same kind of cleanup in other scripts: `obstacleAlertt`, `sountTextEnabled`, `gmx` and `podt` get descriptive names. No logic changes anywhere. A test isn't really needed. At most, check that the project still compiles and that a missing primary ad still falls through to the secondary network as before.